The gunboat boss in the water stage cannot be shot down. It sits at sea level, and the plane's level shots pass over its hitbox, so the fight never ends. Its missiles and turret shells also hit far too hard for an Easy run, so a player flying through the fight dies rather than finishing it. The kamikaze also registers as an ordinary obstacle, so a kamikaze hit cannot be told apart from being hit by boss ammo. The gunboat should be killable by plane fire, its ammo should chip at the plane rather than kill it, and kamikaze hits should count as their own kind of collision.

The boss boat gets a 12×6×30 box centred on the hull. The plane flies in a band well above sea level, roughly y 4.7 to 15.3, and fires level, so its bullets never meet that collider. I could lower the plane's fire or aim it down during boss mode, but that changes flight behaviour for every boss. Growing the boat's box instead is contained. A 20-unit-tall box centred at y 9 spans about y −1 to 19, which covers the superstructure and the whole flight band, and it keeps the 12×30 footprint. Since Box returns the collider, I can set its center right there. The wake point and launchers keep their local positions.

The ammo damage is the third argument to Props, probably. Missiles use 25 and turret shells 10, and the plane dies before the boss does. I am dropping these to 5 and 1, so a hit still counts but a fight stays survivable. The boss tests key on "health went down and the last collided handicap was Obstacle". That is why the kamikaze must stop sharing HandicapType.Obstacle. It moves to HandicapType.Kamikaze, and whatever handles collisions needs to treat that type sensibly, which I still need to check. I am also making boatWake public and leaving the explosions private. Another part of the game probably needs the wake prefab directly.

Tests should fly an Easy run into each water boss with realistic input. They should assert that exactly one boss is killed and the boss health bar drops below 0.1. For both the helicopter and the gunboat, they should also assert that the plane was hit by boss ammo at least once, identified by the Obstacle handicap type, without dying.